On MainForm9, clicking the Export button and the Reset button does nothing: the click handlers exist but never run. Users need Export to write the Tabs rows to a text file, and Reset to re-run or re-show the results as documented.

ExportButtonClick and ActionButtonClick are ordinary private subs with the event-handler signature, but nothing ties them to a control. They carry no Handles clause, and probably no AddHandler wires them in the designer part either. So clicks on ExportButton and ResetButton fire no code. The same gap shows up on this form and on others, where handlers such as OnConfirmClick, BuildReport and the FormBuilder buttons are also unattached. I am adding Handles ExportButton.Click and Handles ResetButton.Click to match how those others are being fixed. Handles also keeps the binding next to the method, whereas AddHandler would need a place in the constructor or Load.

I still need to confirm that ExportButton and ResetButton are declared WithEvents in the designer partial, because Handles will not compile otherwise. I also need to check that nothing already attaches these subs with AddHandler, which would make each click run twice. A test should click each button once and check the matching routine runs exactly once. For ActionButtonClick, that includes the path where the button text is Messages(1309).